The UI tests cover almost none of the file handling. Only opening a setup over unsaved changes is exercised. Nothing checks that a file from another product is refused, that the last file and the chart layout return at the next start, or that data logs open, chart, save, export to CSV and hand back their embedded setup only when its checksum matches. Bad data log files also go untested. These paths need tests. When a test expects a dialog message that never appears, the failure should list what was shown instead of just reporting false.

Today the test class has one file scenario. It answers "No" to the changed-setup prompt, opens a.npc and checks that the main timer reads 123. The prompt check is Assert.True(app.WasShown(...)). When that fails, xunit reports only that false was not true, and I then have to rerun the test to see which dialog text actually appeared. The driver records every shown text in Shown. So I want a public AssertShown on the driver that fails with "not shown: …; shown: …", joining the recorded texts. WasShown can become private so every test goes through the assertion. The existing open test switches to AssertShown.

For setup files, I write a 4096-byte file whose first bytes spell "NPC-1999" and open it. I expect the "is not a valid NPC-2006 setup file" message. The main timer should stay at 60, which I take to be the default a fresh driver starts with.

The persistence test uses two drivers in sequence. The first ticks toolStripMenuItemLoadLastFile, sets the timer to 150, saves as b.npc, sets the chart's HeightTitleArea to 80 and hides chartDataRpm. The second driver passes keepDocuments: true so the saved state survives. It should find the timer at 150, the filename label showing the b.npc path, the menu item checked, the title area at 80 and the RPM chart still hidden. The chart values are set through app.Ui after the save, so the driver's shutdown is what persists them, and that path gets pinned as well.

For data logs I rely on a DataLogs helper. WriteFile takes a name, the setup bytes and a log area, and LogArea takes a CRC, an element count and optionally a sample rate. What it produces still needs checking against the parser. With 20 elements I expect dataStage1Nitrous to hold 20 points, with the last Y near 1.9. Saving through toolStripButtonSaveDataFile must give a byte-identical copy, which catches any lossy round trip. Validation needs three cases. A 100-byte file is not a data log. Four elements trip "Number of data elements is out of range!". A sample rate of 50 trips "Data sample rate is out of range!". After the last refusal, dataRpm must still be empty, so a rejected file does not leave half-loaded series behind.

Loading the setup from a log depends on the CRC. A small SavedSetup helper sets the timer, saves to a file named after the value and returns the bytes. I save at 123 to get the bytes, then save at 60 so the live setup differs. I embed the 123 setup with a CRC computed by DataLogs.SetupCrc. Clicking buttonLoadSetupFromDataLog should report success and restore 123. With the CRC off by one, I expect the checksum error message and the timer left at 60, so a mismatch must not overwrite the current setup. The same test first clicks the button with no log loaded and expects "No valid Data to extract Setup from!". Before that click I select tab 6 of tabControlFormMain and tab 1 of tabControlData. Probably the button has to be on the visible page for the driver's click to reach it. That still needs a look, because the other tests click it only after opening a log.

The CSV export uses a 5-element log. The file must have 6 lines, a header starting "Time,Stage1 Nitrous,Stage1 Fuel,", and a fixed second data row. Pinning that exact row guards the time step, the scaling and the column order together. The trailing comma is part of the current format, and I keep it in the expectation.